Activity and program IDs are cast back and forth between types wherever wash activities, programs and steps are opened, for example when this form builds one button per activity. We want that redundant conversion noise and verbose boilerplate gone, with each ID passed as its own type.

When this form builds its activity buttons, it creates a WashActivity for each entry in washInstallation.WashActivities and casts ActivityID to int on the way in. Elsewhere the same ID is compared against (ushort)actButton.Tag, so it is probably a ushort already. The int cast looks like it only exists to match an int constructor parameter. The same pattern shows up in the WashProgram removal path, in StepParam, and in the remove handler for activities. I intend the ID-taking constructors to accept the ID's own type, so every caller can pass it straight through.

The constructor signatures, and any place that stores the ID internally as int, still need a look so everything agrees. I also tidy the nearby code: boolean ternaries become plain comparisons, and single-use locals and the washStepItm field go away. Behaviour should not change. A test should confirm that an activity button still opens and edits the activity whose ID it carries.